The tournament results popup code has locals whose names say nothing about what they hold. The reward chaining uses `tournamentRewardItemController2` for the box currently being rewarded. The leaderboard display uses `num` for the player's score and `score` for the 25th entry's score, and the last of these reads as if it were the player's own score. Readers easily mix up which value feeds which argument of the rank display. The locals should be renamed to say what they hold, with behaviour left exactly as it is, so future edits to the percentage logic are less error-prone.

In the reward routine, the first rewardable item from `items` is activated. Its `OnRewardCompleted` is hooked to call `Reward()` again, and then it receives `Reward(list.Count == 1, awardBoxType, amount)`. The local holding that item is `tournamentRewardItemController2`. The trailing "2" is unclear and suggests a sibling variable that doesn't exist here, so I'll call it `rewardItem`. In the leaderboard method, `num` holds `info.currentPlayer.score` and goes into `tournamentScoreText`. `score` holds `info.leaderboard[24].score` when the leaderboard has at least 25 entries. When the rank is above 25 and that reference score is `<= 0`, both are forced to 1, so the view shows 100 percent instead of dividing by zero. Calling the reference value `score` next to the player's score is the main trap, so it becomes `score100`, the score that stands for 100 percent. `num` becomes `playerScore`.

I'm keeping this purely a rename. I won't restructure the fallback or pull the 25 threshold into a constant, because the aim is readability with no risk of changing behaviour. Order matters in the chained assignment `score100 = playerScore = 1`. The text field is set before that assignment, so it still shows the real score, not 1, and I must not move the text update below the fallback. The arguments to `SetTournamentLeaderboardRank` stay in the same order: rank, player score, reference score.

These are method locals, so nothing else in the project should need updating. A quick compile is enough to check. If there are tests, they should confirm that a player ranked above 25 with no usable 25th score still sees their real score in the text while the rank view receives 1 and 1. They should also confirm that the last box still gets the `true` flag.